The validation tests cannot run under Mono. They build real model parts (controllers, VLANs, CIFS shares) without calling their constructors and then push a whole model through the validation engine. Both steps depend on WindowsBase features that Mono leaves unimplemented: the weak event managers and Dispatcher.BeginInvoke(Delegate, ...). The suite needs to run on Mono and still cover the same behaviour. That means finding and building every rule, picking the rules for a given type, clash and mandatory-connection rules, counting and indexing messages by severity, and the netmask and name checks.

Right now the tests make each part with FormatterServices.GetUninitializedObject, give it an identifier through IHaveGloballyUniqueIdentifier, and add it to a SimpleModel when one is given. The main test then calls RunsValidators.Validate on that model and checks the messages for real model rules such as CifsNameDoesNotClash, VlanIdIsSpecifiedWithinCorrectRange and ControllerIsConnected. Skipping the constructors gets around BelongsToModel subscribing through the weak event managers. The engine's own Validate path still goes through those managers and through Dispatcher.BeginInvoke(Delegate, ...), though, so under Mono the whole-model run cannot work. Parts with skipped constructors are also fragile, because any field a constructor would set is left null.

I don't see a way to get a real model object on Mono, so I'm going to stop making them. Every model rule derives from shared base classes, and the logic worth testing lives in those bases. I can define a tiny plain class with an Address and a Controller property and write two rules on it. One derives from ValidatesSpecificPropertyForClashing and gets its candidates from a list. The other derives from ValidatesMandatoryConnection and has a Skip override. Calling GetMessages directly then tests the same clash and connection behaviour with no model or dispatcher involved. Faking the weak event managers or the dispatcher is the alternative, but it would be far more work and would probably still break on the next unimplemented call.

Rule discovery still works without a model, so I keep it. FindsValidators.ForScenarioModel builds every rule type, and a rule naming a property its type lacks throws at that point. I keep the count and uniqueness checks and add one that no rule type carries ObsoleteAttribute. In place of Validate, I ask RunsValidators.GetValidatorsForType for Controller. I want to confirm that ControllerNameDoesNotClash, ControllerIsConnected and ControllerSerialNumberDoesNotClash (as an IValidateForClashing) are all in the result, and that every returned rule's Target is assignable from Controller. Handing ControllerIsConnected a string instead of a controller should give a single Fatal message whose text starts with "rule failed: controller is connected", which keeps the fatal-message behaviour covered.

For severities, I put together a known set of messages: a clash on one part, a missing connection on the same part, a connected part, and the fatal message. A MessageSummary should then show Error 2, Debug 1, Fatal 1 and Warning 0. A MessageIndex should return the duplicate message for the other clashing part, only the "port is not connected" message for the first part's Controller property, and two messages for that part overall. After Remove of the first message, the Error count should drop to 1.

The clash test should pin down several things. The error names both parts holding the value and not the third, and every target's property is Address. The non-clashing part gets Success, and the Success that follows a change replaces the old clash through NewMessageReplacesOldMessage. Two parts that both have a null value clash as well. For the connection rule, a missing Controller is an Error targeting "Controller", a connected part gets Debug, and a part the rule skips also gets Debug.

The VLAN range test and the controller serial-number test relied on model parts, so I drop them. To keep the free-standing helpers covered, I add checks on IsValidateNetmask: 255.255.255.0 and 255.255.254.0 pass, while 255.0.255.0 and 255.255.253.0 fail. I also check the exact error strings from ValidateONTAPIdentifier, ValidateHostName, ValidateClusterName and ValidateCIFSName. The usings change to match: System.Runtime.Serialization and the Core namespaces go, and System, System.Collections.Generic and System.Net come in.